The font loader labels the horizontal-metrics count read from the hhea table with a garbled name that matches nothing in the OpenType spec. That makes the advance-width parsing harder to check against the spec. It should use the spec's own field name. Behaviour must stay exactly the same; this is a readability clean-up only.

The loader reads an unsigned 16-bit value at offset 34 of the hhea table and stores it as longHormetrics. That name is unclear and reads like a typo. The OpenType field at that position is numberOfHMetrics, the count of longHorMetric records in hmtx. The value sizes the advances array, with a floor of one entry. It also bounds the loop that reads each advance width every four bytes, stopping early when 4 * i + 2 would run past hmtx.Length. Anyone checking that loop against the spec has to translate the name first. Using the spec's name lets the code be compared directly.

I'm renaming the local and its uses only. The Math.Max floor, the length guard and the stride all stay as they are. I'm not folding in any change to how glyphs beyond the last metric get their advance, because that would mix a behaviour change into a naming change. The timecode formatter is getting the same kind of clean-up alongside this one. The variable is local, so nothing outside the method should need updating. Existing font-loading tests should pass unchanged. A useful pinning test would load a font whose numberOfHMetrics is smaller than its glyph count and check that the advances read come out the same before and after.